The PermissionSets test in the agent data contracts tests is named for no single behaviour. Besides checking AllExceptThis, it pins the exact makeup of every permission preset. The test should check only what AllExceptThis does, and its name should say so.

Today PermissionSets does two jobs. It checks that Passwords.AllExceptThis() drops EditPassword and ViewPassword and, OR'd back with Passwords, gives All. It checks that SupportUser.AllExceptThis() equals All. It also pins the contents of the presets: All lacks SupportUser, AccountAdmin is Admin plus Account, Billing and UsersAndRoles, SupportUser is AccountAdmin plus the SupportUser flag, ReadOnly includes RemoteDesktop, Apps lacks EditDevice, and Devices has it. Those preset checks mirror the current definitions one for one, so any deliberate change to a preset breaks a test about AllExceptThis. When it fails, the name doesn't say why.

I'll rename the test AllExceptThisLeavesTheOtherPermissions and keep only the three AllExceptThis checks. The complement check, rest | Passwords equals All, and the SupportUser case stay. Three of the four other test files changing alongside are trimmed in the same spirit. I won't move the preset assertions into a new test. Whether the presets need coverage somewhere else is worth a separate look.